The jukebox keeps a list of song titles and a current-song name alongside its clips. If an owned album lists fewer titles than songs, advancing the track can fail. Playback should depend only on the clips of owned albums and cycle through them reliably.

Today the jukebox rebuilds two parallel lists from the owned albums: `songs` from each album's clips and `songTitles` from each album's titles. When a track advances, it indexes both with the same `songIndex`. Nothing ties the two arrays on a `musicAlbum` to the same length. One missing title puts every later index out of step, and near the end of the list `songTitles[songIndex]` can go out of range and break playback. `currentSong` only records that title. I still need to search the project for readers of `currentSong` or `songTitles`. If there are none, the title bookkeeping can go from the jukebox entirely. That is simpler than padding or checking the title arrays.

The album asset keeps its own `songTitles` field, since other code and test setup still fill it. Rebuilding `songs` and advancing with `(songIndex + 1) % songs.Count` stay as they are. A test should check that only owned albums' clips are queued, that tracks play in order and wrap around, and that a title array of a different length from its songs no longer matters.